The screen's designer-style setup code clutters otherwise simple assignments with redundant casts. Most visibly, each group box's Tag is set through a doubled-parenthesised cast of null to object. This makes the initialization hard to read and review, and it hides the few lines that actually matter. The wanted outcome is plain, idiomatic C# across the AM_GUI form setup code. Every group box should behave exactly as before, with no Tag value and the same titles, layout and alignment. Only readability should change.

Right now groupBox1, groupBox2, groupBox3 and groupBox4 each get `Tag = ((object)(null))`. A literal null converts straight to object, since Tag accepts object. The double parentheses and explicit cast add nothing, so the runtime value is identical either way. Location, Size, Title and VerticalAlign stay exactly as they are in each block.

The sibling setup code has the same noise. StateObject constructors are called with `((object)(null))`, and controls such as tpsLabel30 are cast to System.Windows.Forms.Control before `DataBindings` is accessed. I'm tidying all of those together so the style matches. In this file the only occurrences are the four group box Tag assignments, and I'll replace each cast with plain null.

The one thing I have to check is overload resolution. An uncast null argument is only a concern for method calls like the StateObject constructor, which might have several reference-type overloads. A property assignment has no overloads, so Tag has nothing that could go ambiguous. For StateObject I still need to confirm it builds and picks the same constructor. It probably has a single object parameter, given the other calls pass 0 and 1.

There's no behavioural change to test beyond a successful compile. A useful check is that the form still builds and each group box's Tag reads back null. If these forms are regenerated by a designer tool, the casts may come back, and that is worth keeping in mind.